When the polled app config reports a new session (a changed, non-empty IOS value other than "FREE"), the meeting is rejoined before transcription has actually stopped. Two transcription sessions can overlap, and stop failures go unnoticed. Rejoining should wait for the stop to finish, and any stop error should be shown to the user.

Right now the timer callback calls StopTranscribingAsync without awaiting it, then stores conf in m.appcfg, sets Recon and calls JoinConversation straight away. The stop is only started, not finished, so the join can begin while the old transcription is still running. If the stop throws, the exception is lost inside an unobserved task. The comment claims two sessions never run at once, but the code does not ensure that.

I can't simply await inside the timer callback, because it has to return true synchronously to keep polling. So I'll store the config and set Recon first, which means the next poll won't see a difference and rejoin again. Then I'll dispatch an async lambda to the main thread. It awaits the stop, reports any exception through ShowError, and still awaits JoinConversation, because the user wants to be back in the meeting even if the stop fails. The same pattern needs to be applied in the sibling pages that have the identical block. A test should check that the join starts only after the stop completes and that a failing stop still rejoins.